DialogController throws a NullReferenceException in two situations. The first is when a chapter script has no loaded script and something reads TotalActionCount. The second is when a background action arrives with no image name. Both cases should quietly yield zero actions or no background change, so chapters with missing data don't break dialog flow.

TotalActionCount only checks that chapterScript is non-null and then reads chapterScript.Script.actionList.Count. If Script itself is null, for example before a chapter's data is assigned, the property throws instead of returning 0. In loadBackgroundImage, the condition calls bgimgname.Equals("bg_image") before string.IsNullOrEmpty(bgimgname). A null bg_image therefore throws before the emptiness check can run, so the guard does nothing for the null case.

The smallest fix is to extend the existing ternary with a Script null check and to swap the operand order so the short-circuit && rejects null first. I'm not changing what a valid name or script does. I'm also leaving actionList unguarded, because whether it can be null probably needs a look. Tests should cover three cases: TotalActionCount returns 0 with a null Script; a null or empty bg_image leaves BackgroundImage unchanged without throwing; and "bg_image" is still ignored.